The configurator can find a DPS unit on the CAN line, read and write its parameters, and save or load them to a file. It has no way to return a unit to its factory defaults, and no way to load new firmware (.cod file) into it. Both jobs need other tools today. The main form should let the operator do both. They should be able to reset the connected unit and flash firmware into it. When the search found several units on the line, they should be able to update all of them in one go. These actions must only be available while a unit is found.

The main form already has the search result handler. It enables buttonRead only when the list of found units is non-null, and it keeps just the selected entry in dUnit. The designer file has buttonSave and buttonLoad at the left below the parameter controls, and tabControlTables at x=400. So the free space for more buttons is in that left column, below the existing ones.

Two operations do the real work: a defaults operation (DefaultJ1939) and a firmware-write operation (WriteFirmwareJ1939). I keep one instance of each on the form and give them their display names from the language file, so the status line can report them. Reset only needs the block number of dUnit. Firmware update needs the block address, the device type taken from dUnit.pCAN.TypeDevice, and a .cod file. I let the operation ask for the file itself rather than adding a file dialog on the form. For a group update I need every unit that answered, not only the selected one. So I store the whole list in a new dUnits field when search results arrive.

I could pile the group case onto a single update button through a checkbox or a prompt. A separate buttonUpdateGroup is clearer. It is shown only when more than one unit answered, and its text lists the block numbers it will touch. Both update buttons share one click handler, which picks the array form of Start when the sender is the group button. buttonReset and buttonUpdate start disabled in the designer. They follow the same rule as buttonRead, so they become enabled when a unit is found. The group button starts hidden. The new controls go at y=384 and y=416 in the 180-pixel-wide columns at x=12 and x=200, with TabIndex values after buttonLoad. They must also be added to the form's Controls collection and declared as fields.

While a firmware update runs, background searching must not interfere. I turn off dSearch.EnableSearch before starting, and a Completion handler restores state afterwards. If Start returns false, for example because the user cancelled the file dialog, I call the completion handler by hand so searching comes back.

Tests should check three things. First, after a reset, reading the unit shows default values again and not the written 3333. Second, an update sends exactly the rows of the .cod file to the unit and ends with the success status. Third, the group button appears only with several units and updates every one of them. The tests need a helper that answers the open-file dialog.